The data transformation activity fails when its output goes into a named table that already exists in the output DataSet. Mapped columns that the table already has cause an exception, so such a table cannot be reused. A second failure occurs when the result has no rows and the output type is DataRow or DataRowView: indexing the first row throws. A reused table should keep its existing columns. An empty result should give an empty (null) row output instead of an error.

Today, when an output DataSet is given, the code takes the table named OutputTableName if it exists and otherwise adds it. The field-mapping loop then calls dtOutput.Columns.Add(af.GetDataColumn()) for every mapping that has a target field, without checking. The comment above it already says a reused table with a same-named column makes Columns.Add throw. I plan to take the column from GetDataColumn and add it only when dtOutput.Columns does not already contain that ColumnName. I will rewrite the comment so it matches. I am not going to remove and re-create existing columns, because that would drop data the caller already put in the table. One open point: an existing column may have a different data type than the adapter field expects. Skipping it keeps the existing type, so loading rows into it still needs a look.

When the output is written, the DataRow case reads dtOutput.Rows[0] and the DataRowView case reads DefaultView[0], and both throw on an empty table. I will guard each with a Count > 0 check and assign null otherwise. The DataView case and the other cases stay the same. Tests should cover three things. First, reusing a DataSet whose table already has a mapped column, which should not throw and should keep the existing column. Second, a new table, which should get all the mapped columns. Third, empty input with DataRow and DataRowView output, which should give null.